The HTTP body stream breaks on some servers. It fails when a response sends its header names in a different letter case, or sends no Content-Type at all. If the connection closes early, it can loop without end on a truncated buffered body. Responses should parse with any header casing, with or without Content-Type, and a truncated body should be reported as an error.

In the Start mode, HttpBodyStream reads the header lines into a plain Dictionary<string, string>. That lookup is case-sensitive, so a server that sends "content-type" misses the key. When the mode is ReadChunked or ReadBuffered, the code then indexes headers["Content-Type"] directly. That throws KeyNotFoundException if the header is absent or spelled in another case. The other header lookups probably suffer in the same way. Header names in HTTP are case-insensitive, so I give the dictionary StringComparer.OrdinalIgnoreCase. That fixes every lookup at once, rather than normalising each key by hand. For Content-Type I check ContainsKey first. If the header is missing, the pending prefix is just the blank "\r\n" line. If it is present, the line comes first.

In the read loop for remaining bytes, reader.Read can return 0 when the peer closes the connection. Then num is 0, remaining never falls, and the loop spins. I throw EndOfStreamException when num is zero or less. Tests should cover lowercase headers, a response with no Content-Type, and a connection that closes in the middle of the body.